When a Gunther mob dies, the count of living enemies drops twice. It drops once when the death is handled and again when the mob is disabled. The total then drifts below the real number of enemies. Anything that relies on it, such as the exit of the Ice King's boss room, can then misbehave. Gunther should count as one enemy over its whole life, including pooled reuse.

Today MobGuntherSkillHandler adds one to GlobalVars.enemiesAlive in OnEnable and takes one away in OnDisable, whatever the mob's state. The updated comment says a death already uncounts the mob in MobCharacterHandler.Death; I still need to check that path. If it does, a Gunther that is killed and then disabled, for example when it goes back to its pool, is subtracted twice. Enabling it from the pool again adds only one, so the total stays off. I can't drop the decrement in OnDisable altogether, because a Gunther disabled while still alive, such as one despawned or pooled without dying, must still be uncounted. So the check is on healthHandler.Dead: a disable only counts down a mob that hasn't died.

One edge case needs a look. Reusing a pooled mob has to clear Dead before the next disable, or a revived Gunther would never be uncounted. Other mob skill handlers probably do the same counting and need the same check. A test should summon Gunther, kill it, let it be disabled, and check that enemiesAlive comes back to its starting value.